Edits to files inside a watched folder go unnoticed. Only creating, renaming or deleting files and folders is picked up, so saving an open document doesn't count as activity. A change made right after a folder starts being watched can also be missed. Separately, a file whose name ends the window caption is not treated as a match whenever some other file already matched part of the caption. Tracked time should reflect real edits and caption matches reliably.

Today the folder watcher is built and has EnableRaisingEvents set to true straight away. Only then is IncludeSubdirectories set, NotifyFilter set to FileName | DirectoryName, and the Changed, Renamed and Deleted handlers attached. That causes two problems. Because LastWrite is not in the filter, writing to a file's contents never raises Changed, so fileSystemWatcher_Changed on Time_Register_Handler is not reached by ordinary saves. And for the short span between enabling and attaching, events are raised with nothing handling them. I'll add LastWrite to the filter and move the enable to the very end, after the filter and every handler are in place. I prefer that to leaving the order alone and only widening the filter, since it closes both gaps in one edit. One save can produce more than one LastWrite notification, so the Changed handler probably needs a look to make sure repeated calls for one file are harmless.

In the caption matching loop, a file whose name ends testPartCaption is added to endsWithList only when partedByCaption.Count <= 0. So once any file has matched part of the caption, a file that ends it is dropped. I'll remove that count condition so the end-of-caption check stands on its own. Tests should check two things. Writing to an existing file in a watched folder should reach the Changed handler. A caption ending with a file's name should put that file in endsWithList even when partedByCaption is already non-empty.